On the admin payment setup page, the account caption, the incorrect-account-code message, the field labels (account code, name, description, delivery, priority) and the input masks show up empty when the page is opened again. This happens even after they were saved. An admin who comes back and saves without retyping them risks losing what was stored, and they cannot see what is currently in effect. When the page is reopened, those boxes should show the stored values, so that a later save keeps them.

Today refresh_AccountConfigurationPanel only fills the checkboxes. It reads stored settings such as accounts.UseAccountName through ConfigurationManager.GetValue and sets Checked from them, with either Convert.ToBoolean or an exact comparison to "True". The text boxes in the same panel are never set here. They include AccountCodeTextBox, UxTextIncorrectMessage, the uxTextBox label fields and the three mask fields. So on a fresh load they are probably blank. The save path likely writes their current contents back, so a second save could overwrite the stored captions with empty text. That needs a look.

The fix belongs where the checkboxes are already loaded. That method is the single place that brings stored account configuration into the panel, so I set each box's Text from its key in the same way. The keys are accounts.AccountCodeLabel, AccountNameLabel, AccountDescLabel, DeliveryLabel, PriorityLabel, the AccountCodeMask, AccountNameMask and AccountDescMask keys, and IncorrectAccountCodeMessage. The caption comes through Getaccountcaption, which probably supplies its own default. Unlike the checkboxes, text needs no parsing, so a missing or odd value just shows as-is and does not throw. I also extend the doc comment to say that captions and masks are loaded too.

A test should run a full first save on a new portal with a mask such as "##-##" and an account code label. It should then reopen the page, check that both values appear in their inputs, and save again with no edits. Finally it should confirm that the Configuration rows for accounts.AccountCodeLabel and accounts.AccountCodeMask still hold the entered values.